In the controller, the HttpPost attribute that makes UserLoginHistoryGet POST-only sits above a #endregion, separated from the action, with a comment explaining why it still applies. This layout is easy to misread or break. The attribute should sit on the action itself, with the same behaviour.

Right now a bare [HttpPost] sits after the area-master action and just before the #endregion, with a summary comment noting that a #region directive does not end an attribute. The compiler therefore attaches it to the next member, UserLoginHistoryGet, which makes that action POST-only. It works, but only by accident of layout. Anyone who tidies the region, deletes what looks like a stray attribute, or adds a method in between would silently change which action is POST-only. The comment is there only to explain the trap.

I'll move [HttpPost] directly onto UserLoginHistoryGet, below its XML doc comment, and drop the explanatory comment. I'm not deleting the attribute, because that would open the action to GET and probably break callers that post a UserLogin. The name ending in "Get" is unclear for a POST action, but renaming it would change the route, so I'll leave it. The action's body stays untouched. A test should confirm that a POST to UserLoginHistoryGet still reaches the action and a GET is still rejected.